The data mappers are cluttered with explicit upcasts to EntityBase<…Key> just to read or write Row_ID and DateTimeStamp, plus redundant nullable casts on null. These make mapping code hard to read and review. The noise should go, with no change to mapping behavior.

In the CtlCustomList journal mapper, the LRWID case in both the setter and the getter casts ctlCustomListJournal to VelreLor.AccountingCore.Entities.EntityBase<CtlCustomListKey> before touching Row_ID. The neighbouring mappers (CtlInterfaces, CtlFileLocations, PJDrawing, CNActiveContractItem) do the same for Row_ID and DateTimeStamp. A cast like this only changes the result if the journal type hides Row_ID with its own member. Probably nothing does, since Row_Version in the PJDrawing mapper is already reached directly. I still need to check that no derived type declares Row_ID, or these casts would be doing real work. If the member is simply inherited, going through the variable directly reaches the same property. I prefer that over adding a helper or extension, because there is nothing to abstract.

The related date cleanup follows the same idea. Dropping the (Nullable<DateTime>) cast on null still compiles, because the other branch gives the conditional its type. A round-trip test should write and read LRWID and check the value survives. It should also confirm that a DBNull date still maps to null.